The "undo the last operation" step in the add-on tests is spelled out again and again. Several test classes each keep their own private copy of the same five-step sequence: open the cancel menu, pick the type, go to the next pane, confirm, quit. In ExchangeTests, CommissioningTests and RenewalTests the sequence is typed out inline at every call. I want one shared definition that every test uses, so a future change to the undo screen only has to be made in one place.

Today ExchangeTests undoes an exchange by passing a.Run the literal steps: "menu MG2S_NorneFen_Annuler", "click MG2S_FAssANN gSelection Type 0", "click MG2S_FAssANN bSuivant", "1", "quit". CommissioningTests and RenewalTests do the same inline. ExtensionTests, ReturnTests, RequestTests and ContractTests each declare an identical private UndoLast array. So one sequence exists in many copies. If the cancel form's control names change, or an extra confirmation appears, every copy has to be found and edited, and they could drift apart without anyone noticing.

The Data module is already shared by the test classes, which call Data.With. So I'm putting a single public UndoLast there, with a short doc comment, and deleting the four private copies. If I kept the private fields, they would shadow or clash with the module member. Promoting one of them onto a base class would also work, but the test classes don't share a base class, and the module is already how common fixtures are reached. Inside ExchangeTests, both undo calls become a.Run(UndoLast). Run already takes a string array, as the existing Exchange(...) calls show, so nothing else has to change. The same goes for the call sites in CommissioningTests and RenewalTests.

This changes no behaviour, so the existing assertions are the check. They cover the confirmation message "Confirmez vous l'annulation? / Echange n°00000001 …", the success message, and the restored CTR1 and OINS rows. All of these must still pass when the undo is driven through the shared array. It's worth probably searching the rest of the project for any remaining inline copies of the sequence.